The PPF writer no longer compiles. The shared eDataType enumeration now uses one consistent naming scheme, the DT-prefixed members such as DTString, DTInt32Array and DTInheritedByte. The writer's Select Case still refers to the older member names: byteScholar, ppByte, ppDouble, scholarLong and the rest. Every data type the writer handles should resolve to the current enumeration members. Byte, Int32, Single, Double and String values and their arrays should each still be written exactly as before. Output files must stay byte-for-byte identical, and the PPF 105 exclusion for doubles must still apply.

The writer's property serializer switches on zeDataType and has one branch per kind of value. Byte and its inherited variant write a control block and then the byte. Byte arrays, Int32 arrays and Single arrays write their elements, or a single zero when there is nothing to write. Int32 and its inherited variant, and Single, write a control block and then the value. Strings are encoded as ASCII. Double and Double array are skipped entirely when Me.Version is PpfVersion.Version105; otherwise they go to the typed WriteProperty overloads. Each branch names its case with the old enum members. Some of those carry a "pp" prefix, and two carry unclear names: byteScholar and scholarLong.

The enumeration has been renamed across the project. The reader now matches on DTDouble, DTInt32Array and so on. The DataFile metadata registration passes DTString, DTInt32 and DTSingle. The old names no longer exist, so this file is what breaks the build. The fix is a direct one-to-one rename of each case label. There is no reason to restructure the Select Case or merge branches, because the bodies are already correct and changing them would risk altering the on-disk format.

The only mapping that needs care is the two unclear names. byteScholar sits next to ppByte and shares the TGByte cast, so it maps to DTInheritedByte. scholarLong is paired with ppInt32 and cast to TGInt32, so it maps to DTInheritedInt32. I need to confirm in the enum definition that these inherited members exist with the meaning I expect, not just a similar spelling. If I mismatch one, an inherited property will fall through the Select Case without raising any error, and the writer will silently drop that record.

The Version105 early exits stay attached to DTDouble and DTDoubleArray. Keeping them there preserves the rule that version 105 files carry no doubles. The empty-array zero-element writes stay as they are, and they mirror the reader, which reads and discards one element when the array length is 0 or -1. I should also check whether this writer compares eDataType values outside this method, for example when counting records or writing headers. Any such place would need the same renames, because the record count has to agree with what is actually written.

A good test builds a DataFile containing one property of every data type, including the inherited byte and Int32 variants. It writes the file with both the 105 and a later PPF version, then reads it back through PPFReader. The values should round-trip unchanged. Doubles should be present only in the later version. Empty arrays should not misalign the records that follow them. Comparing the written bytes against a file produced before the rename would show directly that the format did not change.